In the player's bullet collision check, the local variables are called `distance` and `distanceSum`, yet both actually hold squared values. That misleads anyone who reads or changes the hit and graze tests. Rename them so the names say they are squared, with no change in behavior.

Right now the collision routine stores the result of `Geometry.DistanceSquaredOfPointToSegment` in a variable named `distance`. It also stores the squared sum of the player's radius and the bullet's radius in `distanceSum`. The hit test compares those two. The graze test compares `distance` against `grazeRadiusSquared`. The math is consistent, since squared is compared with squared everywhere, but the names hide that. Someone could easily compare `distance` to a plain radius later, or take a square root that isn't needed. I'll rename them to `distanceSquared` and `distanceSumSquared`, matching the existing `grazeRadiusSquared` convention.

I'm only renaming. I won't switch to real distances with a square root, because comparing squared values avoids the sqrt on every bullet check. The comparisons stay the same: strict less-than for both hit and graze, and the hit is still checked before the graze. Nothing outside this method should need to change. Any existing collision tests should pass unchanged. If a test is added, it should pin down that a bullet exactly at the summed radius does not hit, and that a bullet just inside the graze radius does graze.